Asynchronous order replies from the shared order library land in every order page at once, so the cancel page logs results of orders placed from other pages. Only the page in use should show them. The page should also build against the renamed shared model namespace.

The cancel page has an evt_OnAsyncOrder handler that writes the thread ID, code and message to its log. The sk_OrderLib object comes from the shared model, and the sibling order pages (FutureOrder, StockDecrease, FutureCorrectPrice) each have their own evt_OnAsyncOrder. Because the library is shared, any page whose handler is attached to OnAsyncOrder logs every reply, whichever page sent the order. Filtering replies by thread ID would need per-page tracking. Tying the subscription to control focus is simpler: I attach the handler on FutureCancel_Enter and detach it on FutureCancel_Leave, and I do the same on the sibling pages.

I still need to check where the handler is attached today. A constructor subscription would have to go, or Enter would attach it a second time and replies would log twice. Detaching a handler that was never attached does nothing, so an early Leave is harmless. The new handlers also need wiring to the Enter and Leave events in the designer. The model namespace is now SKCOM_FutureReport.Model, which the new Center, RequestAM and Quote_Connect controls already use, so the using directive changes with it.

A test should switch between order pages and confirm that one async reply shows once, and only on the focused page.